In the two ventilator H43 accurate-calculation routines, a local conversion factor is called Pbaro. That is the same name as the barometric pressure reading vars.Pbaro. A line like "scaledPbaro = vars.Pbaro * Pbaro" reads as pressure times pressure, which confuses reviewers and invites mistakes. Give the factor a name that says what it converts, with no change in behaviour.

Both methods declare a local Double named Pbaro with the value 10.1971621. That number is the kilopascal-to-centimetres-of-water factor, and its only use is to scale vars.Pbaro into scaledPbaro. Because the local carries the same name as the measured barometric pressure, the expression vars.Pbaro * Pbaro looks like it squares the pressure or mixes up two readings. Nearby code also uses vars.Pbaro directly, for example in cylinderPressureVol and BarometricPressure, so the clash makes it hard to tell which is the reading and which is the constant. I rename the local to kPaToCmH2O in both places. I keep it a local variable with the same value, rather than turning it into a shared class constant, so the edit stays a minimal rename with no structural change to the two duplicated routines.

The value and the arithmetic stay identical, so scaledPbaro, cylinderPressureVol and the rest come out exactly as before. Because the name Pbaro appears twice, I have to make sure every use of the local in both methods is renamed and that no reference to vars.Pbaro is touched. A test should check that, for a given vars.Pbaro, scaledPbaro still equals vars.Pbaro times 10.1971621 in both code paths. The literal 0.0203946 stays unnamed and could get the same treatment later, but I leave it alone here.